On Level 1, the path tile that joins Left and Up is drawn rotated when it should not be, so the drawn route looks broken. Tile orientation should be correct, and the test harness should show and check rotation so that orientation mistakes like this get caught.

In GameManager, the branch that picks a tile's rotation for a Left+Up connection sets rotation to 90. That makes the corner face the wrong way. The correct value for that case is 0. The test harness's Show output currently prints only the name, position, and text of each object. Because it omits orientation, no test could notice a wrongly turned tile. So I will also make Show append "turned N" whenever the transform's eulerAngles.y is non-zero. Tiles with no rotation keep their current output.

In the Level 1 test I add "show Tiles" right after entering the level and before drawing the path. I then assert that the tile at (0, 1), "Up, Right", is reported as turned 90. I also assert that "Left, Up" at (1, 0) is printed with no turned suffix. These two assertions check the fix and confirm that the new rotation output works for both cases.